In AudioAsset, the private field that holds the loaded AudioClip is named `ac`, which tells a reader nothing when it shows up in the load, getter and unload code. It should get a descriptive name so the asset-loading code is easier to follow. Behaviour must not change.

AudioAsset keeps its loaded clip in a field called `ac`. OnLoadCmp fills it by taking the first AudioClip from bundle.LoadAllAssets (which throws if the bundle holds none) and then unloads and nulls the bundle. GetAsset returns the field. Unload calls base.Unload, then, if the field is not null, destroys the clip with DestroyImmediate(…, true) and clears the field, and in either case sets state to AssetLoadingState.Unload. The two-letter name is unclear at every one of these places, so I'm renaming it to `clip`. It is a private field with no accessor other than GetAsset, so the rename stays inside this class and callers see nothing new.

I'm keeping the change to a rename only. The null check, the forced DestroyImmediate, and the throw on an empty bundle all stay exactly as they are. The AudioHelper pool code is getting the same treatment, with `temp` becoming `prefab`, so the two audio paths read consistently. A test only needs to confirm that GetAsset still returns the loaded clip and returns null after Unload.